In PurchaseOccurrenceWindow's multi-record delete branch, the local that holds the optional warning text placed before the delete confirmation is called `temp`. That name says nothing about what it holds, which makes the confirmation logic harder to read. Give it a descriptive name without changing behaviour.

When more than one record is marked (nRecordCount > 1), the code builds a string called `temp`. If cExtraWarnMsg is null or whitespace, it is empty. Otherwise it is cExtraWarnMsg followed by two "\r\n" line breaks. It is then placed in front of the LANG_CONFIRM_DELETE_MARKED_ELEMENTS text in the YesNoBox prompt. The logic is fine. Only the name is uninformative, so I'll rename it to cWarnPrefix. That says it is a prefix to the prompt and follows the c-prefix style already used by cExtraWarnMsg.

I'm keeping the if/else structure as it is rather than folding it into a ternary. That keeps the edit a pure rename and easy to review. Both uses of the variable are in the same block, so nothing else needs to change. The prompt text must stay exactly the same in both cases: a blank message gives no prefix, and a real message gets two line breaks. A quick check of both paths is enough.